When a camera file is read from the camera, for example a converter file with LoadFromCamera or an other-kind file such as a reference file, the receive transfer stays open after the read succeeds. The received transfer is never handed back. Repeated loads therefore keep using up transfer slots, and the library's state no longer reflects what is actually in progress. After a successful read, the transfer should end up idle, the same as on the failure paths. Tests should confirm this for both file kinds.

Today the loaders for these files request a file receive and poll CheckFileTrans. On FTS_RECEIVED they set FtRate to 100 and FtStatus to FTSTAT_SUCCESS. They leave the handle open on purpose, and the comment says so, because the received size and bytes are still read from it afterwards. Once the bytes are copied into m_data.m_command, GetExtTargetCode also reads the handle to fill m_header.m_extModelCode. Nothing releases the handle after that, so a successful load leaks the transfer. This holds in both loaders, the converter one and the other-file one.

Releasing inside the FTS_RECEIVED case would be too early, since the later reads still need the handle. I will call cna.ReleaseFileTrans(handle) right after GetExtTargetCode, which is the last use of the handle in that success block. I will also rewrite the FTS_RECEIVED comments in both files so they say the handle is released below, once the data has been read. The other FtStatus branches and the error handling stay as they are. I should probably still check that those branches already release or cancel the handle themselves.

For tests, I want to prove that the loader's own transfer is the one released. I can request a receive, release it, and assume the loader then picks up that freed slot, so it probably gets the same handle value. After LoadFromCamera succeeds, CheckFileTrans on that handle should return FTS_IDLE. I will add this to the existing converter test (camera 6, file 2, "HDR-1") and write a new test for OtherFile with REFERENCE_FILE on camera 2.